Many public members across the update tool have no XML documentation comments. The update manager window's constructor, its page-showing methods, its notify-icon and balloon-tip methods and most of its public events have none. The same gap exists in several condition classes, controller states and event argument classes. This means IntelliSense shows nothing for them, and the documentation build probably reports missing-comment warnings. Every public member should carry a short, accurate summary of what it is for, so that people wiring up the form from the controller side can tell the pages and events apart without reading the implementations.

FormUpdateManager exposes a wide public surface. There are around sixteen events, from ShowingUpdateSelectionPage through NavigatingWeb, each initialised to an empty delegate. There are also thin forwarding methods such as ShowHomePage, ShowErrorPage, ShowUpdateSelectionPage, ShowDownloadAndInstallPage, ShowHistoryPage, ShowMenuPage, HideMenuPageListItem, ShowNotifyIcon and ShowBalloonTip. Each method simply calls into a page object or the notifyIcon field. ShowingForeground already has a summary, and the rest do not. The constructor, which sets the title from Resources.UpdateManager, has none either. Nothing is broken at runtime; the problem is purely documentation coverage.

I'll add a summary to the constructor, each event and each public method. For the constructor I'll use the standard "Initializes a new instance of the see-cref class" wording. The same phrasing is being applied to the other constructors, such as FormCheckingUpdates, FormUpdateProgress, the controller states and the condition classes, so the whole codebase reads consistently. For events, "Occurs when the user asks for…" matches the existing ShowingForeground style and fits, because these events are raised from user actions in the pages. For methods, "Shows…" or "Hides…" plus a brief description of the arguments is enough.

The wording has to stay faithful to what each member does, since a wrong comment is worse than none. CheckingUpdatesAgain comes from the error page, so its comment should say so. UpdateCatalogTableHidingItem relates to the update selection page. UpdateCatalogTableRestoringHiddenItem restores the selected hidden updates. The history copy and delete events act on the downloaded files of the selected history items. HideUpdateSelectionPageCatalogItem and HideRestoreHiddenUpdatesPageCatalogItem hide a single named target on their respective pages. ShowMenuPage takes filter names plus visibility flags, and HideMenuPageListItem hides menu items. ShowNotifyIcon sets the icon and text and makes the icon visible. Its text handling continues on lines I should reread before finalising the wording about truncation. ShowBalloonTip uses BALLOON_TIP_TIMEOUT. I won't mention the timeout value in the comment, because it is a private constant.

I considered documenting the parameters with param tags as well. Most parameter names here are self-explanatory, though, and the other files in this sweep only add summaries. A summary-only pass keeps this focused and consistent. Param tags can follow later if the analyser demands them.

Alongside this, FormUpdateProgress still has hard-coded English strings: "Cancel", "Downloading: ", "Installed: " and "{0} of {1} {2}". Its show helper is moving to take a title format and a tasks format from Resources, formatted with CultureInfo.CurrentUICulture. That needs new resource entries in the resource file and its designer class. The condition classes, such as UICultureNameCondition, UICultureLCIDCondition and OperatingSystemVersionCondition, get summaries for IsTrue and their baseline properties. OptionEventArgs gets summaries for its constructor and Items. I should check that the see-cref targets, such as BaselineLCID and BaselineVersion, resolve, or the doc build will warn.

Functionally nothing changes in FormUpdateManager, so there is no behaviour to unit-test there. The useful check is a build with XML documentation enabled, confirming that the missing-comment warnings for these members disappear and no cref warnings appear. For the progress form, a test could set the UI culture and verify that the title and task labels are built from the resource formats, with the progress still clamped between 0 and 100.